The French "invalid interval argument" message shows the raw characters "&#39" to users instead of an apostrophe, so it reads "Argument&#39s" and "d&#39intervalle". It should read naturally, with real apostrophes, as the other language tables should for the same message.

Today Default_code_Invalid_Interval_Argument in the French table is a plain C# string holding the literal sequence "&#39" twice. Its doc comment says the entity is kept on purpose and shown exactly as written. Nothing in a C# string literal decodes HTML entities, so users see "&#39" on screen. That entity text is the bug, and the comment only records it. I'll write real apostrophes, "Argument's" and "d'intervalle", and drop the comment, which would be false afterwards. A single quote needs no escaping inside a double-quoted C# string. Decoding the message at display time would be the wrong fix, because it would hide the bad data behind a side effect.

The Norwegian, Swedish, Danish and Polish tables carry the same "Argument&#39s" text and need the same fix. The neighbouring Default_code_Invalid_Interval_Not_Selected still contains "l&#39intervalle" and needs a look too. A test should check that none of these message strings contains "&#39" and that the French one contains the apostrophe forms.